The test helper cannot find the project root when the test build puts its output outside the source tree, so every test that loads the game data fails. The tests should find Assets/StreamingAssets/Main.xml no matter where the build output ends up.

Right now FindRoot starts at AppContext.BaseDirectory and walks up the parent directories. It stops at the first directory holding Assets/StreamingAssets/Main.xml and throws DirectoryNotFoundException if none has it. That only works while the test binaries sit somewhere under the repository. If the build redirects output elsewhere, for example to a shared artifacts folder or a temp path, the walk never passes the project and the static field source fails to initialize. The source file's own location is a steadier anchor. I'll take it through [CallerFilePath] on an optional parameter and start the same upward search from Path.GetDirectoryName of that path.

The path is fixed at compile time. It is right when tests build and run on the same checkout, and it would be stale if binaries were copied to another machine. The loop and the error stay the same. One test should check that the resolved root really contains Main.xml. Another should run with output redirected outside the tree, if the build setup allows it.